The flashlight toggle keeps its on/off state in a private field named `fon`, which doesn't say what it tracks. The field should get a descriptive name so the toggle code reads clearly, with no change in behaviour.

Right now `Fonarik` keeps a private bool `fon`. `Awake` sets it to false, and `SetFonarik` flips it, then calls `player.SetWeapon.TryStart(1)` when it is true and `TryStart(0)` when it is false, which matches the doc comment saying slot 1 is the light on and slot 0 is off. The name `fon` is opaque, and the comment in `Update` refers to it by that name, which makes that explanation hard to follow. I want to rename it to `fonarikOn`, which states what the flag means.

The field is private, so this is a plain rename. I update every use in this class, including the comment in `Update` that says the icon follows the actual weapon index rather than the flag. Update logic, slot indices and sprite choice all stay the same. Since behaviour doesn't change, no new test is needed; existing toggle behaviour should simply still hold.